Edit windows are opened by bare numeric IDs such as 340, 240, 110 or 380 passed to WindowCreator.CreateWindow. Nobody can tell which mask a number opens, and a typo opens the wrong window silently. These calls should name the target window so they read clearly and stay correct.

Right now this dialog's CreateNewKv calls WindowCreator.CreateWindow(340, 0, this) and then pops _kassenVertragSelectForm. The 340 is a magic number that stands for the Kassenverträge edit mask. The same kind of literal appears across the select forms, dialogs and UI elements: 240 for Kunde, 110 for Rezept, 350 for Annahmestellen-Überschreibung, 220 for Kassenrechnung, 230 and 140 for Privatrechnung and Auftrag, 380 for Mandanten, and 370 for Abrechnungsversand. Since the M302Menue enum in Pin.Mini302.Menue already names these menu IDs, I cast its members to int at each call, for example (int)M302Menue.Kassenvertraege_Edit. That way I don't change CreateWindow's signature or touch every other caller of it.

The main risk is a wrong mapping. The value of each enum member still needs checking against the literal it replaces, so that 340 really is Kassenvertraege_Edit and so on. Each file also needs the using directive for Pin.Mini302.Menue. A test should confirm that every enum member used here has the same integer value as the old literal.